In Administrasjon ▸ Papirkurv, when I choose "Vis fil" on a deleted document's row in the open list, nothing happens. An administrator who is deciding whether to restore or purge a document has no way to look at its contents first. Choosing "Vis fil" on a row in the trash bin should open that document's file read-only, the same way a stored file is opened elsewhere.

The trash bin controller's OpenClicked handles only the searchable-dialog case: it sets the view result to true and closes the search. In the plain open list it does nothing at all, and its doc comment says so on purpose, on the grounds that the trash bin has no editor of its own. That reasoning does not hold, because the document editor already knows how to show a stored file read-only. So in the open list, when _iContract.ActiveRow is not null, I fetch the file metadata through DocumentSA.GetFileWithoutFileData using the row's FileId, construct a DocumentEditor with the read-only flag set, and dispose it once it has opened the file. I reuse that path rather than write trash-specific file handling so the file is materialised and handed off the same way as everywhere else. When no row is active, the handler still does nothing. I also update the doc comment to match.

The test should go through the real UI. It imports a .docx with known bytes, deletes it, opens SearchTrashBinController in SearchMode.Open, and searches for the document's title. It then activates the single row and clicks "Vis fil" from the grid's context menu. Last, it asserts that NorraVelontext.OpenDocuments contains a document whose file name matches the row's Filename and whose bytes match what was imported. The test should dispose that opened document at the end.